When a preview request is created on demand, the scheduler is told about it while the transaction that inserts the request row is still open. The scheduler can therefore pick up a message for a row it cannot yet see, and if the surrounding work rolls back, it still receives a message for a request that never existed. The scheduler should be notified only after the request row is committed, and not at all on rollback. This behaviour should be covered by a repository test, so a later change cannot quietly bring back the early send.

Today the on-demand service builds an OnDemandPreviewRequest message, which carries the new request's id and the report title, and calls _rabbitTopology.SendRequestToScheduler straight away, inside the caller's session and transaction. The code's own comment admits this: the scheduler may get the message before the row is committed. That leaves two failures. First, a consumer that acts quickly queries for a row another connection cannot see. Second, if the caller's unit of work throws after CreatePreviewRequest returns, the message is already gone and points to a request id that was rolled back.

One fix would be to commit or flush inside CreatePreviewRequest before sending. That takes transaction control away from callers that wrap several operations in one session. Sending after the caller's WithSession returns would spread the concern to every call site. I prefer to attach the send to the current transaction: register an NHibernate AfterTransactionCompletes synchronization on session.Transaction and send only when the completion flag reports a commit. The method still returns request.Id right away. The message object is captured by the callback, so it is built exactly as before. I still need to check that every caller reaches this code with an active transaction on the session, because a synchronization on an inactive transaction probably never fires and the message would be lost silently.

The test has to prove both outcomes, and I want it to check visibility, not just call order. I'll build a small recording ISchedulerRabbitTopology that, each time it receives a preview request, opens a separate session from the session factory and checks whether the OnDemandRequest row is visible. It records the pair of request id and visibility. The other topology members throw NotSupportedException, since this path should never touch them. I'll pass the recorder in when resolving IOnDemandService through a TypedParameter.

The test signs in as admin, creates the sales app and connection, and saves a report. It then calls CreatePreviewRequest inside a WithSession that throws afterwards, and asserts that the recorder stays empty. After that it creates a request in a session that completes normally and asserts that exactly one entry arrives, with the returned id and visibility true. That pins down three things: rollback suppresses the send, commit triggers it once, and the row is visible when the scheduler hears about it. The test needs EasyNetQ for the IMessage and MessageReceivedInfo signatures, and the common messages namespace for the message types.